In LinkPuzzle.SetParameters, the local that holds LevelSave.propIDIdentifier is called paramSepChar. That name suggests a parameter separator, but the code uses the character as a prefix it trims off each serialized prop ID. Readers could mistake it for the separator used to split the data. The local should be renamed to match what it holds, and behaviour must not change. This is part of a wider pass over unclear local and parameter names.

SetParameters reads LevelSave.propIDIdentifier into a local named paramSepChar. It trims that character from the start of data[0] and data[1] and parses each with Utilities.IntParseFast. If both parse to -1, it invokes DeleteUnlinked. It then looks up portalA and portalB through Level.GetPropByPropID. The character is never used to split anything, so "separator" misdescribes it. It is the same prefix the save code marks prop IDs with. Naming the local propIDIdentifier, after its source field, keeps the two tied together when reading. I could drop the local and call LevelSave.propIDIdentifier inline at each of the four TrimStart calls, but that makes those already long expressions longer.

The rename is local only, so nothing outside this method depends on it. I need to replace every use in the method: the two calls in the -1 check and the two portal lookups. Otherwise it won't compile. The debug log and the preLinks and linkMode handling stay untouched. Other files in this cleanup get similar renames, such as pA/pB becoming fromPortal/toPortal. No new test is needed. Any existing load tests for pre-linked portals should still pass, including the case where both IDs are -1.